Issue 35: guild language is not covered by the guild tests, and the test scene has no way to pick a language. A player should be able to tap the search tab's language button, choose French, confirm with OK and search, and see only the French guilds listed. A guild leader should be able to use the language pencil in Manage, choose French, confirm and save, and have the server keep the guild as French, with the next opening showing it. Both flows need tests so that language filtering and language edits cannot break without anyone noticing.

The guild tests drive the UI through Click, which finds the Button under a part and calls its onClick directly, then runs one frame. The language choice is not made of Buttons. It is a row of toggles, one per language, plus the "any" toggle, all in one ToggleGroup, and an OK that confirms the choice. The scene setup has to build that panel. It also has to wire the search's ChooseLanguage button and add an EditLanguage pencil to the info screen's edit icons, both opening ui.ChooseLanguage. Those are set up in the example code, so in this file I only need the tests and a way to press things.

Click cannot press a Toggle. I also want these tests to act like a real tap on whatever is shown, rather than invoking a handler. So I am adding a TapOn helper. It finds the single Selectable with that name under the part, calls the existing Tap on it, and then runs a frame like Click does. It uses GetComponentsInChildren without the include-inactive flag, so it only finds objects that are active. That is deliberate: tapping a toggle in a hidden panel should fail the test, not quietly pass. Single also makes a missing name or a duplicated name fail loudly.

The search test sets up two other guilds, Ravens and Loups, and marks only g2 as French in World. It opens JoinGuild, switches to the search tab and waits for the SearchGuild state. Then it chooses French and confirms, and checks that searchGuildLanguage reads "French". After that it taps searchButton. Results come back asynchronously, so the test waits until guildList holds GuildButtons and the search button is active again. Only then does it assert that exactly Loups is listed. Ravens presumably has no language set, so it counts as English by default and must be left out.

The manage test makes the player a leader and opens the hub, then Manage. It taps the EditLanguage pencil, chooses French, confirms, and checks that Info.language reads "French". Then it saves and waits to be back in GuildHub. The test pins down three things. The guild_edit request carries language "French". The server's stored g1 has that language. After Reopen, Guilds.PlayerGuild.language is French, which shows the value round-trips and is not just held locally.